StringReplaceAction breaks when a StringReplaceParams pattern formats to an empty string, for example one that refers to an unset property. Such a pair should replace nothing. The target should still be formatted as usual, and the other pairs should still run.

Right now each pair runs its pattern through session.Format and then calls session.Format(session[targetPropertyName]).Replace(pattern, replacement). If the pattern is something like [EMPTY] and that property is unset, it probably formats to an empty string. String.Replace throws an ArgumentException when the old value is empty, so the whole action stops there. Any later pairs then never run.

I'll format the target into a local first. When pattern.Length is 0, I write back that formatted target unchanged; otherwise I do the ordinal Replace as before. I don't want to skip the pair entirely, because then the target would lose the property resolution every other pair gets. That would make the result depend on whether the pattern happened to be empty. The replacement value doesn't matter in this case. I'll also add a line to the summary doc comment. The test should have a second target, OTHER set to "kept [DIR]", paired with [EMPTY]|x, and expect "kept /opt". The existing TARGET assertion stays as it is.